The planter's machine definition no longer fits the shared machine framework. It still uses the old resource-callback names, old update-delegate fields, old grid and visuals accessors, and the old way of finding its resource graph, so it fails to build alongside the other definitions that have already moved over, such as the power generator. It also reports itself as a generic resource container, so planters get treated and grouped as containers. There is also no clear "running" state: a planter should count as running, and show as on, exactly when at least one of its plants is growing.

Today the planter definition fills its FunctionContainerForMachineInstance with giveAnyResFunc, giveSpecificFunc, peekResourcesToTakeFunc, canAddSpecificResourceToSlot, refreshInventoryStateFunc, takeAllOutputsFunc and takeStackFromOutputFunc. The generator definition now uses canGiveAnyResource, canGiveResources, validateAddResources, refreshInventoryState, takeAll and takeAvailableRes, so the planter has to use the same names. The lambdas stay the same: the planter still answers through CanGiveAnyResource, CanGiveResources, TakeAll(false) for peeking, TakeAll(true) for taking, and TakeAvailableRes. Input stays unsupported because planters are placed-only, so takeInputStacksFunc, validateAddResources and refreshInventoryState remain null.

The bigger issue is GetInstanceType returning MachineTypeEnum.ResourceContainer. That was harmless while OnBuild picked its graph from resourceSharingMan.myMachineToGraph using the machineType field. I want OnBuild to do what the generator now does and take MachineManager.instance.typeBasedLists[(int) GetInstanceType()]. With that lookup, a wrong type would put planters into the container list. So GetInstanceType has to return MachineTypeEnum.Planter, and that value now matters for where the instance gets registered. The other way would be to keep indexing by machineType, but that would leave the planter as the only definition still going through the old sharing manager.

The rest of the file follows the accessor renames. CacheUpdateDelegates should null updateXfms and updateStates instead of updateForwardDel and updateForwardDelLowFi. The planter still has no per-frame forward update, so both stay null. UpdateStreamedVisuals should read streamedData.machineVisuals and get the update mode from streamedData.type.myMachineList.DetermineUpdateMode(), not from a cached myListUpdateMode on the instance ref. In OnBuild, the looping audio emitter should be placed at GetGridInfo().worldGridPosition with audioRange in place of pos and outerRadius. On the instance side, funcStruct should come from _myDef.funcContainer instead of a machine-manager bag, and resource stacks should be matched by id.

For the running state, I'll add a static refresh on the definition that takes the instance by ref. It sets isRunning to false, scans every entry in plantSlots, sets isRunning to true if any slot's state is PlanterInstance.PlantState.Growing, and then copies the result into commonInfo.showAsOn. I'll also keep it in a non-serialized delegate field typed as the container's RefreshInventoryStateDel, so it can be passed wherever that delegate shape is expected. I'm not putting it in the container's refreshInventoryState slot. That slot is tied to the input path, and the planter has no inputs. I still need to check where the new delegate actually gets called. If nothing calls it, showAsOn never changes.

Edge cases: a planter with no slots, or with every slot in some other state, should end up not running and shown as off. Because the flag is cleared before the loop, a planter that stops growing is turned off again rather than staying stuck on. The loop reads me.plantSlots.Length, so it expects the slots array to be allocated. I need to confirm that it always is before the refresh can run.

Tests should check the following. GetInstanceType returns Planter. After OnBuild, graphToUpdate is the Planter entry of typeBasedLists. The refresh gives isRunning and showAsOn both false when no slot is Growing, both true when exactly one is, and goes back to false when that slot leaves Growing. The container's take and peek callbacks should still return the same stacks as before the rename.